Claiming an achievement reward marks the achievement as claimed and shows the popup, but the granted items probably never reach the local inventory until a reload. Opening a chest also does nothing for chest-opening achievements. Both should update local state right away so players see correct progress and rewards.

Today OnFinishedAchievementClaimReward calls ClaimAchievement with the achievement ID, stores retData.ItemReward in HomeAdditionalInfo for the popup, and shows it. Nothing there applies the reward to the player's data, so the popup shows items the client probably does not hold yet. I will call ClaimRewardHelper(retData) right after ClaimAchievement and before the popup data is set. That way the local balances already match the server when the popup and home screen read them. This should reuse the existing reward path, and I will confirm it applies rewards the same way the other claim handlers in this file do, so the grant is neither duplicated nor partial.

The chest-open handler calls UserInventory.OpenChest(result.BoxIdx) and then runs _onOpenBoxComplete. It is one of many actions being wired into UtilAchievement, alongside cup, ranked, mission, weapon, skin and furniture events. I will add UtilAchievement.OpenChest() after the inventory update and before the callback, so anything the callback refreshes sees the new progress.

A test should check two things. Claiming one achievement applies ItemReward exactly once. Each successful chest open advances chest-opening progress by exactly one.